The help screen code is harder to read than it should be. Each of the three methods in the help manager declares a loop counter at the top with a vague name, far from where it is used. Every increment and offset is wrapped in overflow checks, and the page-count guard is written as a double negative. Anyone changing how page keys or page labels work has to decode this first. I'd like the help manager tidied so its loops and conditions read plainly, with no change to how the help screen behaves: the same keys pick the same pages and the labels are drawn in the same places.

Today Update, OnGUI and HelpStart each open by declaring `int num = default(int)`, then reuse `num` as a loop counter much further down. In Update it walks the key table from 0 up to and including itsPageCount, and a key press sets itsCurrentPage to the key index minus one, unless that page is already showing. In OnGUI it runs from 1 to itsPageCount to draw the page numbers, picking the large style for the current page. In HelpStart it copies each help text asset's string into itsHelpString. All the arithmetic goes through `checked(...)`, and the x position of each label is cast to float by hand.

Nothing is functionally wrong. The need is readability. The guard `!(0 < itsPageCount)` means itsPageCount is less than 1, which is how HelpStart already writes the same check, so I write it that way in Update too. I declare the counter where the loop starts and give it a name that says what it counts: `key` in Update, where it indexes itsKeyTable, and `page` in OnGUI and HelpStart, where it is a page number or page index. The increments become `++`. The float casts can go because an int converts to float implicitly when passed to the Rect constructor, so the positions do not change.

I considered turning these into for loops, but keeping the while loops keeps this edit small and avoids any risk of moving the bounds. The bounds stay exactly as they are: `<=` in Update and OnGUI, `<` in HelpStart. Dropping `checked` only matters if something could overflow. HelpStart's comment says the count is capped at 9, itsCurrentPage goes from -1 upward, and the label offset 220 plus page times 25 stays small. So unchecked arithmetic gives the same results. The odd cases keep their behaviour: key 0 still sets the page to -1 and shows the poster, keys above the page count still do nothing, and holding "Void" still blocks all input.

The menu manager's loops were written the same way, so I give them the same treatment there, with the counter named `stage`. I also drop the explicit `(bool)` cast on itsGameMonitorObject, since Unity objects already convert to bool implicitly. I should grep the project for other methods that still use the hoisted counter and checked increments, so the style ends up consistent. I will only change those I can confirm behave identically.

A test should pin down the behaviour that must not move. With a few help pages, pressing key n should set itsCurrentPage to n minus 1, pressing key 0 should give -1, and pressing the key for the page already shown should change nothing. The page labels should land at the same x positions, with only the current page in the large style. HelpStart should fill itsHelpString in the same order as itsHelpText.